Three workbook commands misbehave. Updating links opens each linked source itself, so a source the user already has open with unsaved edits is not left as it was; it should stay open with those edits kept. Converting charts to images stops partway when a sheet holds more than one chart, leaving some charts unconverted; every chart should become a picture. Deleting empty sheets tries to remove every sheet when all are empty, which a workbook cannot allow; the first sheet should stay.

UpdateLinks walks the external links and calls app.Workbooks.Open on each one. It then finds the just-opened workbook by file name. It never checks whether a workbook with that full path is already open. So a source the user has open, possibly with unsaved edits, goes through the open-and-lookup path anyway, and those edits are probably not preserved. I'll skip any link whose path matches the FullName of a workbook in app.Workbooks. The open source already supplies its current values, and it stays untouched. The test opens the source, edits B2, runs UpdateLinks, and asserts that the source is still in the collection and B2 still holds 9. It closes the source without saving afterwards.

ChartToImg iterates the live ChartObjects collection and deletes each chart after copying its picture. Deleting while walking shifts the indices, so the chart after each deleted one is skipped. Walking a reverse index loop would also work, but it would place the pictures in reverse order. Taking a snapshot with Cast().ToList() keeps the original order and stays closest to the current loop. The test adds a second chart near B20 and expects two PictureShapes, anchored at $D$2 and $B$20, in that order.

SheetsEmptyDelete builds sheetsToDel and hands the whole list to SheetsDelete. If every sheet is empty, that list covers the whole workbook, and Excel refuses to delete the last sheet. When the count equals workbook.Sheets.Count, I'll drop the first entry so the first sheet remains. The test blanks A1, adds an empty sheet, runs the command, and expects only "Лист1" to be left. Separately, the add-sheet helper picks its anchor with Worksheets[Sheets.Count]. That count includes chart sheets, so it should use Worksheets.Count instead.